The give-up test helper in the JobsGH tests clears each round's monsters through the fight's test hook (FightManager.TestSetAllEnemyDie) instead of playing. The test should clear rounds the way a player does, by tapping Attack, so it exercises real fight play.

Today ClearARoundAndGiveUp loops up to 20 times while fight.GetEnemyCount() is above zero. Each pass calls fight.TestSetAllEnemyDie and then waits 0.5. Once the rounds are done it gives up through the pause screen's stop button. The hook skips the actual combat, so the test never shows that a player can clear a round. It also leans on a test-only entry point. The newer fight tests already drive fights by tapping the skill0 Btn0 Attack button every 0.1 s, so I'll follow the same pattern here.

I'll replace the kill call with a tap on UI Root/Camera/fightui/content/RB/content/skillitem/skill0/Btn/Btn0 followed by "wait 0.1". Real attacks take much longer than an instant kill, so I'm raising the cap from 20 to 400 iterations. The GetEnemyCount() > 0 condition still ends the loop as soon as the round is clear. I'm assuming these rounds show no enemy-intro or story popup that would block the taps; that still needs a look. I'll update the doc comment to say the player clears each round by tapping Attack. The test should still pin down that the run ends as a loss after the player gives up.